When a command is sent to a segment, the segment's monitoring keeps polling at the same time, so the two can interfere. Polling for a segment should be suspended while a command runs against it and then resumed. This should work in both the management and config GUIs.

StartupManager already keeps a reader per segment guid and exposes Pause and Resume, which suspend and restart that reader. Command code in Engine has no way to reach it without depending on the concrete startup class. There is an interface, Managment.IMonitoringManager, with StopMonitoring and StartMonitoring per segment guid, and a MonitoringManagerFactory that hands it out. So I make StartupManager implement that interface explicitly, with StopMonitoring calling Pause and StartMonitoring calling Resume. That reuses the existing reader handling rather than duplicating it in a separate monitoring class. Keeping the implementation explicit means StartupManager's public surface stays unchanged.

Both GUI entry points then have to keep the StartupManager they register and pass the same instance to SetMonitoringManager. The config GUI does not register a startup manager yet, so it needs one added. Pause and Resume probably expect a reader to exist for the guid, and that case still needs a look. A test should check that StopMonitoring pauses the segment's reader and StartMonitoring resumes it.